Batch delete, batch ship and batch return in the outbound list screen call the server once per selected row but ignore each call's result. If some orders fail, the user gets no feedback: the list just reloads and the failures go unnoticed. After a batch operation, every failure message the server returned should be collected and shown together in one information box, then the list should refresh as before. When every call succeeds, nothing extra should appear. Without this, users cannot tell which orders were not processed.

Each of the three batch handlers loops over gv.GetSelectedRows(), reads OutboundListID from the grid and calls PSClient (InvOutboundListDelete, InvOutboundListDeliver, InvOutboundListReturn) with out parameters x_return_status and x_return_mesg. Those outputs are overwritten on every pass and never read, and the delete handler's comment says so. The return handler even declares a StringBuilder x_msg inside its try block and then never uses it. The server's reason for a failed row is simply lost, and RefreshData hides it.

In each loop I check x_return_status against "F" and append x_return_mesg to a collector. After the loop, if anything was collected, I show it once in a MessageBox titled "系统提示" with MessageBoxIcon.Information, then call RefreshData as before. I am not stopping at the first failure or showing one box per row. The loops exist to push a whole selection through, and one summary at the end keeps a large batch from turning into a string of dialogs. The delete handler appends to x_msg with += and Environment.NewLine, so it probably relies on a string x_msg declared earlier in that handler. I need to check that it exists there and starts empty. The ship handler gets a new StringBuilder right before its loop and shows the box inside the try, before its finally. The return handler's StringBuilder has to move out of the try so it is still in scope after the finally. Its message box then comes after CloseSplashForm, so the splash is closed before the dialog opens.

Only the status "F" counts as failure. Any other value passes silently, and I should confirm that "F" is the only failure code these calls return. An empty x_return_mesg on a failure still adds a line break, so the box could show a blank line with no message. If a call throws, the finally still closes the splash, but the summary and RefreshData are skipped, just as the refresh is today.

A test should stub the PSClient calls so that some selected rows return "F" with distinct messages. It should check that a single box lists exactly those messages in row order, that no box appears when every call succeeds, and that RefreshData runs once after the box in each of the three handlers.